The FileTargetOptions settings class marks its constructor and every property accessor (MaxFileSize, RolloverFileEnabled, MaxRolloverFiles, FileName) as never-inline. There is no reason for this on a plain options holder. It adds clutter and stops the JIT from inlining trivial accessors. The class should read as ordinary C# and behave exactly as before.

Right now every member of FileTargetOptions has MethodImpl(MethodImplOptions.NoInlining): the constructor and the get and set of all four auto-properties. That is the only reason the file imports System.Runtime.CompilerServices. The attributes add nothing. These are auto-property accessors and a constructor that sets defaults, and nothing in the file relies on them showing up as distinct stack frames. The same pattern is being cleared out of the metadata, XEvents reader and wizard controller classes, so this file should follow for consistency.

I will drop every NoInlining attribute and the now-unused using directive, and leave the property shapes, doc comments and constructor body as they are. The defaults comment stays too. I am not going to turn the properties into fields or otherwise simplify them, because callers may bind to them as properties. The attributes change no observable behaviour, so the existing defaults, the four files and rollover on, should still be what a test finds on a newly built instance. That default check is worth keeping or adding. Something that inspects MethodImpl flags by reflection would be the only thing to notice this, and that still needs a quick look across the project.